When the "바디콤프2" (body comp 2) and "응축기팬2" (condenser fan 2) settings dialogs open, they show the value of the first body-comp and first condenser-fan settings instead of their own. Each dialog should show its own setting's current controller value, or the "unused" label when that value is 0. Otherwise users edit from a wrong starting value.

Both click handlers call SetupControllerValue_SingleMatchedValue with a displayed current value taken from this.model.DT_BodyComp1 and this.model.DT_CondenserFan1. Those are the first-channel properties, probably a copy-paste slip from the neighbouring handlers. The register addresses (324, 328) are passed separately, and the unused flag already reads recent_data[124] and recent_data[128], so only the shown text is wrong. I'm not sure the model has matching "2" properties, and I'd rather not add new ones for two dialogs. So I build the display string inline from the same recent_data index the unused flag already uses: Res2Str("unused") when the value is 0, otherwise the value's ToString(). That keeps the text and the flag reading the same source. The range "1~600" and unit "sec" stay as they are.

The zero case is the edge case: the dialog must show the localized unused label, not "0". Other "2" handlers in this file probably need the same check. A test should open each dialog with recent_data[124] or [128] set to 0 and to a value such as 300. It should check the shown text, and that neither dialog follows the first-channel model values.